The hex word field gives the wrong value back when its display format is not zero-padded, such as "X". A word like 0x12 shows as "12000000" and reads back as 0x1200. Typing a value above 0xFFFF whose low 16 bits are not zero is quietly cut down to its top half. Displayed values should read back unchanged, and input that does not fit should be rejected.

Today the string getter formats the word with sfmt and right-pads it with '0' to 8 characters. On the way back, GetBufferFromString takes any parsed value above 0xFFFF and shifts it right by 16. That pairing works only when sfmt yields exactly four digits, as "X4" does. With a plain "X", 0x12 becomes "12" and then "12000000", which comes back as 0x1200. The real fix is to put the word in the top 16 bits before formatting, so the shift undoes it exactly. Then 0x12 shows as "120000" and 0x1234 still shows as "12340000", whether the format is "X" or "X4".

On the parse side, any value above 0xFFFF currently drops its low half. I plan to keep the shift but clear the flag when the low 16 bits are not zero, so that something like 0x12345678 returns false and is not stored as 0x1234. Plain words of 0xFFFF or less still pass through unchanged. Tests should check the round trip for short and full words under both "X" and "X4", including 0 and 0xFFFF, and should check that input with nonzero low bits is rejected.